The in-game menu's bottom help row is off-center. Once one help entry is translated, the width-measuring pass keeps using the larger translated font for every later entry, including untranslated ones. The total width is then wrong and the row drifts away from this_vectorhelp.X. Every entry should be measured in the same font it is drawn with, so the row is centered.

Right now `font` is set to Bold8Spacing1 once, before the measuring loop over `axEntriesBot`. Inside the loop it is only reassigned when `bIsTranslated` is true, and then it becomes the "SmallTitle" category font. Nothing resets it, so every entry after the first translated one is measured in that font even when it isn't translated. The existing comment says as much. The draw pass below picks the font per entry, so measuring and drawing disagree and `num6` comes out wrong whenever an untranslated entry follows a translated one.

The smallest fix is to reset `font` to Bold8Spacing1 at the top of each iteration, before the translated check. That matches the draw pass without restructuring the loop. I can keep the initial assignment before the loop, since other code after the loop may still read `font`. That use probably needs a quick look, because `font` will now hold the last entry's font rather than a sticky one. I'll also rewrite the comment to describe the new per-entry choice.

A test should check that the measured width equals the sum of each entry's width in the font the draw pass uses. It should cover an untranslated entry that comes after a translated one.